The management and batch reply parsers each carry their own copy of the same routine: blank the reply record, then copy the trailing reply items into named record fields and matching response properties. I want one shared routine, so the two cannot drift apart and later reply types can reuse it.

Today the management parser walks every field of MANAGEPAX_struct by reflection to set it to "". It fills command, version, responseCode and responseMsg and copies items[2] and items[3] into ResultCode and ResultTxt. For commands listed in s_replyFields, it then splits the space-separated names and writes items[i + 4] into each named field and, through common.setByName, into the same-named response property. The batch parser repeats this almost line for line against BATCHPAX_struct. I will move the clearing and filling into a static helper in common that takes the record as object and works on record.GetType(), so both parsers can call it.

There is one behaviour change. An unknown command used to return 0 right after the result fields. Now it passes an empty names string and carries on, so AuthorizationResult, UploadStatus and CustomMACData get set from the blanked record; but if items go past index 3, the single empty name from "".Split(' ') makes GetField return null, and the SetValue call throws. A test should pin down field and property filling for a known command, a reply shorter than its name list, and an unknown command that has items past index 3.